The repository connector class has a number of spelling mistakes and misleading names that make it harder to read and search. A private helper that stores appointment results is misspelled "Resuls". The subscriptions adapter's lookup by SMTP address is misspelled "Subcriptions". A public method's parameter is spelled "smptAddress". Some local variables are named after what they are not: a last-update timestamp is called "masterTable", and a table of appointment results is called "idDataTable". I want these names corrected and a redundant temporary in the appointment-change path cleaned up, with no change in behaviour.

The connector is a set of static methods wrapping table adapters, and over time several names in it have gone wrong. The last-update lookup reads a single ViewMastersUpdateRow, maps it through MasterTableMapper.Map to a nullable DateTime, and returns the value or DateTime.MinValue. The local holding that value is called masterTable, which reads as if it were a table. In the appointment-loading code, the table returned by GetDataByIdAppointment holds appointment results, not ids, yet it is called idDataTable. Both are local renames. I'll use lastUpdate and resultsTable so each name says what the value is.

The private static helper AddAppointmentResuls is called from two places. Both are inside the adapter blocks that insert an appointment change, guarded by changeType != ChangeType.Cancellation. I'll rename it to AddAppointmentResults and update both call sites. It is static and private, so nothing outside this class can reach it. I still want a project-wide search for the old spelling before I finish, in case anything refers to it by name.

GetUserBySmtpAddress is public, and its parameter is spelled smptAddress. Renaming a parameter leaves the signature the same for positional callers. A caller that uses a named argument would break, though, so I'll search for "smptAddress:" across the solution. The parameter is passed straight to adapter.GetUserBySmtpAddress, and that call changes along with it.

The subscriptions lookup calls GetSubcriptionsBySmtpAddress on ViewSubscriptionsAdapter. That method lives in the table adapters namespace, so fixing the typo means renaming it there to GetSubscriptionsBySmtpAddress and changing this call site in the same change. Its body stays as it is: it fills a ViewSubscriptionsDataTable with the select plus a WHERE on @SmtpAddress. The adapter method is public, so any other caller in the solution also needs updating, and I'll let the compiler find them. I considered keeping the misspelled name as an obsolete forwarder. The adapters seem to be internal plumbing for this connector, so a clean rename is simpler than carrying an alias.

In the path that turns a change object into an AddAppointmentChange call, a local result is declared as RepositoryResultTypes.NoError. It is then overwritten by the AddAppointmentChange call and immediately returned. The initial value is never read, so I'll drop the local and return the call directly. The out message parameter is still assigned by that call, which keeps definite assignment intact. The else branch for a null change is untouched.

None of this should change behaviour. The last-update lookup still returns the mapped value or DateTime.MinValue, results are still added only for non-cancellation changes, and the same SQL runs for subscriptions. A test should therefore pin down current behaviour, not new behaviour. Adding a non-cancellation appointment change with results should still store those results, and a cancellation should not. GetUserBySmtpAddress should still find a user by address. The subscription lookup by SMTP address should still return the row it did before. A clean build of the whole solution is the main check for the adapter rename.